When expanding a group in the other-groups tree fails, because the server is unreachable or because of the handled error case, the tree stays disabled and the pending node is never cleared. The user cannot expand anything else without reopening the window. After a handled error, the tree should become usable again and should no longer point at the node that failed.

In treeView_BeforeExpand, the first expand of an unloaded group disables the tree, records the node in selectedNode, and starts treeNodeWorker with its groupId. On success, UpdateGroupNode re-enables the tree and clears selectedNode. The RunWorkerCompleted handler has early-return error branches, though. One closes the window when selectedNode is null or is the root (groupId 0) and otherwise just returns. The other shows FAILED_TO_CONNECT_TO_SERVER and returns. Neither branch re-enables otherGroupsTreeView or resets selectedNode, so after a non-root failure the tree is stuck disabled.

I'll add two steps before each of those returns: re-enable otherGroupsTreeView, then set selectedNode to null. This matches what UpdateGroupNode does, without moving the reset into a shared spot that the unrelated-error logging path would also hit. In the first branch, the window may already be closing when groupId is 0. Setting the fields afterwards is probably harmless, but it still needs a look. I also need to update the comments on treeView_BeforeExpand and on the selectedNode assignment so they say that handled errors re-enable the tree and clear the node. A test should fail a non-root expand, then check that the tree is enabled, selectedNode is null, and a second expand starts a new fetch.